The publication settings form does not use the names the shared common library exposes. It refers to its base form, the shared error-code enum, the disclosure and status enums, and the main database connection through different names. The other forms and the disclosure query module it depends on use the library's own names. As a result the form is out of step with the code around it, and its search conditions may no longer match the types the query module now expects. It should refer to the same shared base form, enums and connection as its neighbours, and behave exactly as it does today.

The form builds its search conditions into m_Joken from the radio buttons. The disclosure choice maps to All, Kokai or Hikokai of a DisclosureKbn enum, and the status choice maps to All, Yuko or Muko of genmWRStatus. It then reads three sources in turn, each through gcnnMain.ExecuteAdapter: App_WR11_CHOBO, the staff master into "FK_Tanto", and the customer master into "FK_Toksk". A negative result sets an error message and leaves the Try. A result equal to Com01Err.Inv sets ERR_FL to 15 and disposes the dataset. All of this goes through CommonFormBase, CommonDefinitions, SharedDefinitions and MainDatabase.

The disclosure query module declares Joken.KokaiKbn and Joken.Status, along with the record structure's fields, as FKDef.DisclosureKbn and FKDef.genmWRStatus. Its SQL reads the company code from FK01.gstrKaiCd. The deposit entry and production input forms are also being pointed at FRM_COM01_001, Com01Def, FKDef and FK01 in place of their own names, such as AccountingHelper, FormDefs and AppDefinitions. The file starts with Option Strict On. If this form keeps assigning SharedDefinitions enum values into fields now typed as FKDef enums, that will probably fail to compile or at best rely on an unclear implicit conversion. So this form has to move with the module, not lag behind it.

I'll change the references and nothing else. The base class becomes FRM_COM01_001. The SqlErr declaration and all three Inv comparisons use Com01Def.Com01Err. The six enum assignments in the condition block use FKDef. The two ExecuteAdapter calls go through FK01.gcnnMain. One alternative is to keep the local names as thin aliases that forward to the shared ones. That would leave two spellings for the same thing across the forms, and the neighbouring forms already drop their local names, so this form should as well. It is also tempting to tidy the surrounding logic while I'm here. I won't, because the goal is that the form behaves exactly as it does now.

The member names have to line up one to one. DisclosureKbn needs All, Kokai and Hikokai. genmWRStatus needs All, Yuko and Muko. Com01Err needs Inv. The underlying values need to be the same too, because they end up in SQL and in the comparison against the ExecuteAdapter return code. SqlErr is compared with "< 0" and with Inv, so the Com01Err type must be the one ExecuteAdapter actually returns, or the comparison will not compile cleanly under Option Strict. The first read, against App_WR11_CHOBO, happens above the code I am changing. I still need to check that it doesn't go through MainDatabase too, and update it if it does. I also need to search the rest of this form, including the designer partial, for any remaining use of CommonFormBase, SharedDefinitions, CommonDefinitions or MainDatabase.

The inherited base class matters beyond the names. Whatever FRM_COM01_001 provides, such as overridable handlers or protected members this form relies on, needs a look to confirm the form still builds and its overrides still match. A comment in the query module still says MainDatabase.gstrKaiCd while the code now uses FK01. That comment should probably be brought in line, though it has no effect on behaviour.

A test should pin down the mapping from each radio button to the Joken values. The "All" radios give All, the public and private radios give Kokai and Hikokai, and the status radios give All, Yuko and Muko. It should also check that an empty result from the staff or customer read yields ERR_FL 15 with the dataset disposed. A negative return should produce the matching message, "担当者マスタの読み込みに失敗しました。" for the staff read or "得意先マスタの読み込みに失敗しました。" for the customer read. A successful run should fill the "FK_Tanto" and "FK_Toksk" tables, filtered to the current company code.